The viewer keeps the "current guid" in one static field, so every visitor shares it. When a second user uploads, the first user's current document is reported as theirs. LoadImage also says an upload loaded even when conversion failed, for example on an encrypted PDF. And clearing files fails if an image folder does not exist. Each user should see only their own current document, failed conversions should report failure, and clearing should work on a fresh site.

GetCurrentGUID and SetCurrentGuid read and write the static _currentguid, so the value is process-wide and the last upload from anyone wins. I'll keep it in the ASP.NET session under a key instead. The upload, convert and export handlers then need IRequiresSessionState, because HttpContext.Current.Session is null in a handler that lacks it. A per-user dictionary keyed by something like a cookie would mean reinventing session handling. LoadImage currently ignores ConvertImageFile's result and returns true. It should return true only when the result is "Convert Completed". In the conversion loop, retbool starts true, so a document that reports zero pages, which is probably what an encrypted PDF gives, still counts as success. It should start as iPagesTotal > 0. The clear routine builds DirectoryInfo objects on folders that may be missing. Directory.CreateDirectory returns the same DirectoryInfo and also creates the folder if needed.

In the test, a second HttpClient uploads its own file with its own session. That client must get "False" plus its own guid, while the main client still sees its own guid. So Upload needs optional parameters for the PDF path and the client. Uploading TestPdf.Encrypted must give "False". The test should also delete the folders and call clear again, to check that clearing works when the folders are missing.